Double-clicking an entry in the email log does not reliably open the linked record. Emails tied to a movement, whether incoming or outgoing, should open that movement in SaidaUI, and emails tied to a client should open ClienteUI. Today the check on the email's related type does not match how that type is stored on the email log, so users cannot jump from a sent email to the document or client it concerns.

The handler checks `emailLog.Relacionado_Tipo` against `Tipo.Email_Relacionado.Movimento_Entrada`, `Movimento_Saida` and `Cli_For`. Those come from a general `Tipo` container, not from the email log entity itself. `Relacionado_Tipo` is probably an integer field, and `Equals` with an enum argument boxes the enum, so it will not equal an int even when the numbers agree. Either way the branches likely never fire, and nothing opens. The entity has its own `Email_Log.RELACIONADO_TIPO` enum, which has a single `MOVIMENTO` value and a `CLIENTE` value. So I compare against `(int)Email_Log.RELACIONADO_TIPO.MOVIMENTO` and `(int)...CLIENTE`. The single movement value replaces the separate entry and exit check, which fits because both already open in `SaidaUI`.

I also keep the `Relacionado_Ide` not-empty guard and the lookups through `MovimentoBLL` and `Cli_ForBLL` as they are. I still need to check how writers of `Relacionado_Tipo` set it, so that stored values match this enum. Old `TIPO` references are being qualified elsewhere too, as in the etiqueta screen that now uses `EtiquetaReport.TIPO`. A test should cover a movement-linked log, a client-linked log, and an empty-Ide log, and confirm that the right screen opens or that none does.